The lander controller reaches objects through redundant hops, such as asking a GameObject for its own gameObject or a Transform for its own transform. This makes the code noisier than it needs to be. The same clutter appears in nearby scripts. I want it simplified without changing what the lander does.

Right now LanderCtrl takes several pointless detours. It finds FireEffect with GetChild(2).transform.GetChild(0), but GetChild already returns a Transform, so the extra .transform hands back the same object. The position for lander index 0 goes from GetChild(0) to .gameObject and then back to .transform before reading position. LanderBody is toggled through LanderBody.gameObject.SetActive. Since LanderBody is a GameObject, that .gameObject call just returns itself. Each of these round trips resolves to the same object, so I can drop them without any change in behaviour. I'm only removing hops. Caching references or restructuring the show/hide code would be a separate change, and I'd rather keep this one purely mechanical.

The same pattern shows up elsewhere, so I'll clean it up at the same time. That covers obj.gameObject.GetComponent in GameManagerCtrl, the .gameObject after GameObject.Find in GameUICtrl, and the temporary quaternion in PalnetRotate. On edge cases, a missing or destroyed LanderBody should fail the same way either way, because SetActive is still called on the same reference. A quick check should confirm three things: FireEffect still comes from the third child's first child, lander 0 still reports its first child's position, and the body still shows and hides as before.